Reading a register that sits one past the end of a cached block is treated as inside that block. It then returns a value from an index beyond the block's data instead of being rejected or looked up elsewhere. Only registers inside a block's actual range should match it.

Each cached block keeps its device address in block[0,0], its first register in block[0,1] and, probably, the register count in block[0,2]. Rows 1 and 2 hold the values, indexed by the register's offset from the start. The membership check is `register <= block[0,2] + block[0,1]`, which also accepts start + count. That offset equals count, one column past the last valid value. The read then takes a column that either belongs to padding or throws out of range. The bug is a plain off-by-one: the range is half-open.

The fix is to make the upper bound strict (`<`) in both places that run the same check. One is the read that fills a single column. The other fills `longvalue` and `stringvalue`. I am keeping both checks inline rather than adding a helper, so the change stays small. A test should read start+count−1 and get the last value. It should also confirm that start+count no longer matches the block and, where a neighbouring block begins there, resolves to that block instead.